The note content and attachment flags enum lacks names the UI code uses for the same flags (HasImage, HasAudio, HasPdf, HasWord, HasExcel, HasPowerPoint, None). It also cannot mark notes carrying audio, calendar or task tags. UI code should compile against the enum without renaming existing callers.

Today the enum packs content-type bits into the low byte, covered by ContentTypeMask = 0xFF. Attachment bits sit in 0xFF00, covered by AttachmentTypeMask. Nothing is defined above that. The UI expects shorter names such as HasImage and HasPdf for flags that already exist as HasGraphicsContent, HasPDFAttachment and so on. It also needs three tag markers the enum cannot express. I'll add the UI names as aliases with identical values rather than renaming, so existing callers keep working, the same approach I'm taking in the sibling enums. The tag markers go at 0x00010000, 0x00020000 and 0x00040000, above both masks, so masking content or attachment types never picks them up.

Aliases have side effects. ToString on an aliased value may print either name, and a switch cannot list both an original and its alias. Callers that format or switch probably need a look. I also need to confirm no existing member already equals zero before adding None. A test should check that each alias equals its original, and that each tag bit ANDed with ContentTypeMask | AttachmentTypeMask gives zero.